The precast ratio report attributes precast walls, beam-walls, columns, bay windows and stairs to the wrong storey. The split commands assign these components to their top level, yet the report only counts them when their level matches the lower level passed in. As a result, each storey's precast volume and overlap totals are wrong. Walls and columns show up a floor too low, or drop out of the report entirely. Every generic-model instance should be counted on the upper level, so the per-storey figures match where the components actually sit.

Right now `GetPrecastRatioInform` splits generic-model family instances with a name test. Families whose name contains "预制墙", "预制梁墙", "预制柱", "预制凸窗" or "预制楼梯" are accepted only when `sample.LevelId == downlevel.Id`. Everything else, such as composite slabs and beams, is accepted when it matches `uplevel.Id`. That split reflects an older assumption that vertical elements are hosted on their bottom level. The split commands now place walls and columns under their top level, so the downlevel check selects the wrong instances, and the per-level `fLayerV` and `fLayerOverlapV` come out wrong.

The smallest fix is to change the level comparison in the first branch to `uplevel.Id`. I keep the name-based branching, because it still decides how the overlap for each instance is worked out. The walls/columns branch has its own overlap logic that should not be merged with the slab/beam path. I am also keeping "预制梁墙" in the first list, since it does not contain "预制墙" and would otherwise fall into the else branch and be matched by the "预制梁" test there. Once both branches filter on `uplevel`, `downlevel` may become unused inside the method. I leave the signature alone so callers do not change, but whether anything else uses `downlevel` still needs a look. The comments about which level is used need rewording to match.

Instances without a computed host volume should still be skipped, so they get no row number and no share of the totals. `iGJNo` should still run on across calls. A test should put a wall and a column whose level is the upper level, plus one on the lower level, and check that only the upper-level ones add to `fLayerV` and get report rows. It should also confirm that slabs and beams are counted the same way as before.